The source files in the ZalneZa.Repository.Metadata.Objects namespace have built up using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and adds needless coupling to areas like search, access control and localization. The file headers should be trimmed to the imports actually used, with no change in behaviour.

Right now this file imports a long list of namespaces, including Common.Metadata.Generated.ObjectDescriptorClasses, Common.Search and Search.Expressions, Common.Lazy, Metadata.AccessControl, Objects.Authorization.RowLevel, Evaluation.Objects, Localization, Objects.Isolation, Objects.Reflection and Metadata.Content. As far as I can tell, nothing in the file body resolves a type through these namespaces. The stale directives probably came from copying a shared header between sibling files. The same pattern shows up in the related files in this namespace, so I am cleaning them together with the same approach: I remove only the unused imports and leave the kept ones in their current order.

The risk is a type or extension method that still resolves through one of these namespaces without being obvious. Extension methods from Search.Expressions or Lazy are the likeliest cases. Removing such a namespace would break the build, or could quietly change overload resolution. I will rely on the compiler and the IDE's unused-using analysis to catch this rather than judge by eye. There is no behaviour to test. The check is that the project builds cleanly with no new warnings and that the existing test suite still passes unchanged.